In design mode, the move/turn control column that appears beside a selected piece of furniture does not stay usable when the item sits high in the 3D view. The column stretches upward from the item's screen point, so for an item in the screen's upper part its buttons run past the top edge or under the design page's top bar, where the pointer cannot reach them. The column should sit level with the item and stay clickable for items anywhere in the view below that bar.

The control view's content panel is placed at a screen point the view sets, 100 px right of the selected item, with that point at a corner of the panel. The panel is 60 by 300, and the five move/turn buttons (btn_mov_x, btn_mov_z, btn_mov_xz, btn_mov_y, btn_rot_xz, each with its selected twin on the same spot) are 60 px squares stacked down from the top, 60 px apart. So the whole 300 px column probably rises from the item's height. An item in the upper part of the view then pushes the column past the top of the screen or under the design page's 100 px bar, and the pointer lands on the bar or on nothing.

The view only sets a point, so I can't make the layout follow the screen edges. The best I can do is make the column's reach around that point as small and even as possible. I'll put the pivot at the middle of the panel's left edge, (0, 0.5), so the point sits level with the item. I'll also shrink the panel to 40 by 200 and the buttons to 40 px squares at a 40 px step, so the five buttons fill the 200 px exactly. The column then reaches 100 px above and 100 px below the item's height. That fits under a 100 px bar for any item in the view, but it still leaves the case of an item in the bottom 100 px, where the column's lower end goes off screen. No fixed layout solves that, and I'll say so in the comment.

Other parts of design mode have similar reach problems: the title bar over the design bar and the effect-image notice. A shared test should cover the control column too. It should select an item high in the screen and check that each button's face is the topmost raycast hit.